Each modifier device repeats the literal 32 as the width of its device name and device comment. The number appears in the binary reader, the binary writer and the text-properties parser of every device, including the hydraulic erosion device. Nothing keeps these copies in step. If one copy drifts, a device either reads a misaligned block or truncates text differently from how it stores it. The name width and the comment width should each be defined once, so that all devices and all three paths share one value and stay consistent.

In ErosionHydraulicDevice the device name and comment are read with Binary.ReadString(…, 32) and written with Binary.WriteString(…, 32). The text path clips them with Stringx.Left(…, 32). The comments around these calls say that the read and write widths must match, and that the text form is cut to the same widths so both forms persist identical values. Nothing enforces that, though; it is six bare literals in this file alone. The terrace, basic-math, kernel and beach devices repeat the same pattern, some using the .Left extension or the FileIO.Binary prefix. The name and the comment are separate concepts that happen to share a width today, so one number is the wrong model.

I'll replace the literals with two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. Both are probably defined once where the devices can share them, likely on the common base such as BModifierDevice, though I still need to check where they belong. The alternative is per-class private constants, one pair in each device. That would only move the duplication, so I'm not doing it. Keeping two names rather than one lets the comment width change later without touching names. The values must stay at 32, because the on-disk layout and hard-coded block sizes such as the terrace's 1136 depend on them. The other fixed-width strings the comments mention (256, 64) are outside this change and keep their literals.

Every device must switch in all three places at once. Any device not switched keeps working but stays a hazard. A test should round-trip a block through WriteBlock and ReadBlock and check that the byte length is unchanged. It should also check that a 40-character name is truncated to the same 32 characters by both the binary path and the properties-string path.